Several services built as partial classes carry the same members in more than one file: the configuration method for the current-account inquiry, the quick account creation methods, and the movement statistics helpers such as the subtitle builder, the flat row projection and the totalized grouping. Two copies of one member in a partial class do not compile, and copies that drift apart behave differently depending on which one is kept. Each member should exist exactly once, in the file that owns it, with behaviour unchanged and no leftover unused imports, so the services build and stay easy to maintain.

In the current-account inquiry service, the file with the constructor fields and small helpers such as EsRoot and the lookup sorter also holds ObtenerConfigAsync. That method opens a context for the caller's alias, reads branches, salespeople, transports, zones and clients, treats a user with an own account or a logged-in salesperson as restricted, and fills ConsultaCtaCteConfigDTO. The class is partial, and the same public member probably lives in another part as well. If so, it is a compile error, or at best two copies that can quietly diverge. The statistics service has the same problem: ObtenerImporte stays in this file and still takes a MovProjection, yet the nested MovProjection class is to go from here. So the type has to be declared in another part, and the copy here is a duplicate. ArmarSubtitulo and AgruparTotalizado look the same way, as do ObtenerDatosAltaRapidaAsync and AltaRapidaAsync in the accounts service.

I delete the copies in these files rather than the ones elsewhere. These files are the ones that keep shared helpers, like ObtenerImporte, the error helper and the lookup sorter, while the feature methods belong with their own feature code. Before I delete anything I still need to check that each surviving copy matches the one I remove. Some details are easy to lose. ObtenerConfigAsync makes the currency editable only when the user is unrestricted and monedaOpcional is zero or less. The subtitle is null when neither date is set. The totalized row total is the sum of the movement amounts when movements are requested. Quick creation reports only the first missing field. If a copy differs, I merge the behaviour into the one that stays.

Once the code goes, some imports become unused: SabioAPI.Movil, the export DTO namespace and SabioDbContext.Models in the statistics file, and the Lista and Permisos DTO namespaces in the accounts file. I remove them, but only after the compiler confirms that nothing still needs them. The factory field in the inquiry service is written as SabioDbContext.ISabioDbContextFactory. I shorten it to ISabioDbContextFactory, which probably matches the other part and depends on the SabioDbContext namespace being imported in this file. I have to check that the unqualified name resolves to the same interface and not to something else with that name.

The first proof is a clean build with no duplicate-member errors. Beyond that, tests should cover the surviving members. For ObtenerConfigAsync, the administrator flag and currency editability should be checked for a restricted user, an unrestricted user and a positive monedaOpcional. For the subtitle, the cases are no dates, only a start date and both dates. Quick creation should reject a missing business name and a missing address part with the expected message.